The road-spawning code carries dead locals and two-step declarations that make it harder to read and draw compiler warnings. ItemRoad5 fetches a "Teaching" string into a local that nothing reads. Several branches declare a GameObject as null and assign it on the next line, and one pool name is built by concatenating two literals. The wanted outcome is the same runtime behaviour (same prefab picks, same pool names, same templates) with fewer warnings and less noise around the pooling logic. This is part of a wider cleanup of unused locals.

ItemRoad5 reads GameData.Instance.GetString("Teaching", string.Empty) into _name, and nothing in the method uses it. The call probably has no side effects that matter beyond a lookup, but I'll check GetString before dropping it. In the Endless and Checkpoint start-road branches, and in the main road branches, the code declares go as null and then assigns it from StartroadPrefabList, randomList or roadPrefabList at a Random.Range index. The end-road branch does the same with endRoad and builds "Pool_" + "endRoad" out of two literals.

I'll fold each null declaration into its assignment. The Random.Range call stays as it is, so the random sequence is unchanged and the same prefab gets picked. The pool name becomes the single literal "Pool_endRoad", which is the same string, so Singletons.Get<Pool_Comp> still finds the existing end pool. Every go lives inside its own if or switch branch, so declaring it at the point of assignment causes no scope clash between branches. I'm only tidying, not changing logic. The comment about each template having its own pool stays where it is, and the setTemplate calls stay as they are.

Other files get the same treatment: the unused tPW, type1, rankingNum block, _NewSkyColor, the duplicate noFiveHundred read, and the one-use temporary strings. There's nothing new to test. A smoke run of Endless and Checkpoint modes should show that start roads, regular roads and the end road still spawn from the same pools, "Pool_endRoad" in particular. It should also show a build with fewer unused-variable warnings.